In the speed-measurement conversion code, the blocks that copy the transmission ratio numerator and denominator use the cast locals `_scr` and `_dst` twice, once for each measurement type. With one reused name and a leading underscore, it is hard to tell which type each block handles. I want clear, descriptive local names, with the copying behaviour left exactly as it is.

The method has two scoped blocks. One casts `scr` and `dst` to `SpeedMeasurementViewModel`. The other casts them to `SpeedHW8MeasurementViewModel`. Each block copies `Transmissionrationumerator` and `Transmissionratiodenominator` only when both casts succeed, so a mixed pair copies nothing. Both blocks name their locals `_scr` and `_dst`. That compiles only because the braces give each block its own scope. The leading underscore reads like a field convention. The shared names also hide which concrete type each block is about, and `_scr` echoes the parameter's unclear spelling.

I am renaming the locals to `srcSpeed`/`dstSpeed` and `srcHw8`/`dstHw8`. The names then say both the direction and the type, and the two blocks read as distinct even though the braces stay. I could merge the blocks behind a shared interface. That would need checking whether the two view-model types have a common base with those properties, and it goes beyond a readability fix, so I am not doing it. The casts, null checks and the assignments stay as they are, and the explanatory comments still apply. Behaviour is unchanged. If a test exists or gets added, it should cover three cases: same-type pairs of each kind copy both ratio fields, and a mixed pair leaves the destination's defaults alone.